The report code that stamps calendar period labels on both plan results casts `PeriodNumber` to `int` before passing it to `StampDecision.GetPeriodName`, and the cast looks redundant. I want it removed, with the same cleanup applied across the UI code, so the code reads clearly while the labels stay exactly as they are.

Before any filtering, the code runs `ForEach` over `result.PlanResults` and `aResult.PlanResults` and sets each `PeriodNumberDisplay` from `StampDecision.GetPeriodName((int)b.PeriodNumber, PeriodDisplayTypeEnum.Calendar)`. This changes the plan result objects themselves, so every list taken from them later, such as `TotalBIPlanResults`, carries the label. I don't need to touch the stamping or the filtering. I only drop the `(int)` in both calls. The same kind of redundant cast comes out elsewhere in the UI code, including `(string)null` assignments, `(Scenario)` and `(ChartViewModel)` casts, and the casts inside the `new Action(...)` validation delegates.

Removing the cast is only correct if `PeriodNumber` is already an `int`, or if it converts implicitly to the parameter type of `GetPeriodName` and picks the same overload. I still need to check both the property type and the method's overloads. If `PeriodNumber` were `int?`, the cast would currently throw on null, and without it the call might bind to a different overload or fail to compile. Either way it would no longer be a pure cleanup. A test should confirm that `PeriodNumberDisplay` values for both result sets are unchanged for a range of period numbers.